Several command identifiers no longer say what the commands do. The keyboard map window should close when the user presses the key that opened it (show shortcuts), and open the customizer on the customize-shortcuts key, using the clearer command names.

Today the keyboard map's key handler resolves a chord through `_keyMap.TryResolve` and reacts to only two commands. `CommandId.Close` closes the window and `CommandId.KeyboardShortcuts` calls `OpenCustomizer`. Every other resolved command is left unhandled, and auto-repeat is ignored, so holding the close key acts only once. The command identifiers are being renamed across the app, for example `FamilyBreak` to `MarkAttachment` and `Save` to `SaveProject`. Here the map should respond to `ShowShortcuts`, which closes it like a toggle, and to `CustomizeShortcuts`.

I keep the repeat guard, the `Handled` flags and the pass-through for other commands as they are, and I update the comment to match. A test should check three things. Pressing the `ShowShortcuts` chord closes the map exactly once while the key is held. The `CustomizeShortcuts` chord opens the customizer. Any other bound chord is left unhandled. I still need to check whether anything else binds `Close` while the map has focus.